When the player is too heavy and too fat at the same moment, the game runs the death handling more than once and awards more than one death achievement. It should die once and get a single achievement. Separately, designers cannot tune the background's vertical bobbing.

Right now the player's death checks are a run of independent `if` blocks: too light (`rb.mass <= destroyWeightMinThreshold`), too fat (`playerBody.localScale.x >= destroyFatMaxThreshold`) and too slim, plus the heavy check before them. Each block calls `PlayerDie()` and `AchievementManager.Instance.AddProgress` with its own id. So when one meal pushes the player past both the weight and the fat limit, both blocks fire. I'll chain them with `else if` so only the first matching cause counts. That keeps the existing order, with the heavy check winning. A guard flag inside `PlayerDie` would also stop the double death, but it would still let the second achievement through, so chaining is the smaller and more accurate fix. A test should eat Pizza, then Soda four times, then one Pizza, and check that the player dies once with only achievement "113".

In `BackgroundScrollUI`, `maxY` and `yFrequency` are plain private fields, so they stay at zero and the vertical motion does nothing. I'll mark them `[SerializeField]` so they can be set in the inspector. Then the test scene setup in `Scenes` should give them real values (10 and 1) next to `scrollSpeed`. The `Set` helper probably targets serialized fields, so it can only reach them once they are serialized.